Several locals in the chromatogram peak-label dialog are named only for their kind: the collection built in GetPeakLabelTypes is "list" and the saved check state in the move-up and move-down handlers is "flag". A reader has to trace each use to learn what the variable holds. The comment about ItemCheck firing twice also names "flag", so it tells nothing on its own. I want these locals to have names that say what they hold, and the comment updated to match, with no change in behavior. The same cleanup is being done in other dialogs in the codebase.

Today GetPeakLabelTypes walks m_listBox.Items, adds the Type of each checked Item to a local called "list", and returns it as an array. The two move handlers each read GetItemChecked(selectedIndex) into a bool called "flag". They then remove the Item and insert it one slot up or down, which drops the check state. After the insert they restore that state with SetItemChecked, set SelectedIndex, end the update and call SetDirty. Nothing here is broken. The problem is that "list" and "flag" say only what type the value has, and the comment warning that ItemCheck can fire twice, so PeakLabelsChanged can fire twice, speaks of "flag" being true.

I'll rename "list" to labelTypes and both "flag" locals to isChecked, and have the comment say "isChecked" as well. I could pull the duplicated remove/insert/restore steps in the two handlers into one helper. That would change structure, though, and the aim here is only to rename, so I'll leave the handlers as they are. The same kind of renaming is going on in other dialogs, for example "list" becoming enumValues, sizeItems or patternItems. Choosing labelTypes and isChecked keeps this file in step with them.

These are method-local names, so nothing outside the methods can see them and no callers need to change. I only need to check that I catch every use, the comment included, and that neither new name clashes with anything else in scope. A test doesn't need new cases. Existing coverage, if there is any, should still show that GetPeakLabelTypes returns the checked types in list order. It should also show that moving a checked item up or down keeps it checked and selected at its new index.